Pausing a second time in the same level can leave the pause panel in the wrong place. Each press of the pause button slides the panel down from wherever it happens to be, so if it has not returned exactly to its starting spot, the next pause stops short or goes too far. The panel should land in the same place on every pause, and the game should still stop once it is down and resume on close.

Right now press_pause builds its tween target from the panel's current position: it finds "Pause Back" under "Pauser" and tweens localPosition to back.localPosition minus 768, then calls stopGame when the tween finishes. On the first pause that is fine. After pressPauser's close, though, the only guarantee the tests give is that the panel sits at or above 768, not exactly back where it began, and a close tween may not return it precisely. The next pause then subtracts 768 from a drifted position, so the error compounds with every pause/resume cycle.

I'll compute the resting-down position once, in Start, as the panel's level-start localPosition minus 768, store it in a field, and tween to that fixed point. I prefer this to snapping the panel back in the close path, which would need changes elsewhere and still leave the pause code trusting a position it does not control. Start depends on "Pauser" and "Pause Back" already existing when the button starts, which probably holds in the scene; the test builds them first. The test should pause, close, pause again, and check the panel's y is about 0 with timeScale 0, then close and see timeScale return to 1.